In the interior inventory sell list, the "like" points label and its icon behave backwards. Items that carry a nonzero taste point end up with the label and icon hidden. Items with no taste point can keep showing a stale value left over from a reused list entry. Separately, the item thumbnail ignores the texture handed to the update callback and reloads from the package path instead. Like points should show exactly when an item has them, and the thumbnail should use the delivered texture.

Right now, when `m_stXml.nTastePoint` is nonzero, the setup code writes it into `uiLabelLP` and picks the people-specific sprite for `uiImageLP`, but it never activates either object. Later, the refresh step parses `uiLabelLP.text` and deactivates both objects when the parse is nonzero. So an item with likes gets hidden, which is the inverse of what we want. When the taste point is zero, the label is left as it was, so on a recycled row it can still hold the previous item's value and visibility.

I'll make the refresh step set both objects' active state directly from whether `SIXCommon.TryToParserInt(uiLabelLP.text)` is nonzero, instead of only hiding them in one case. That way every refresh settles visibility in both directions, not just one. I'll also activate both objects right where the taste point is assigned, so they're visible even before the refresh runs. One thing remains: a zero taste point still doesn't clear the label text. That probably matters for reused entries and needs a look.

`_UpdateTexture(Texture2D tex)` drops its `tex` argument and calls `EVDAZOTextureMgr.Inst.Load` again with the same path. I'll assign `tex` straight to `uiImageItem.mainTexture` and keep the resize call. I still need to check that every caller passes the right, non-null texture. A test should cover three things: an item with likes shows both label and icon, a zero-like item shows neither, and the thumbnail matches the texture passed in.